The racing code hands rival and player cars their route through a method on the traffic AI whose name is unclear and does not say what it does. The traffic AI's API is being given readable names. Callers in the race flow should use the clear name for "drive this path" so the race setup and the per-lap route reset stay easy to follow and keep compiling.

RaceController uses the traffic AI to point cars at the race path in three places. When the race starts, each rival in NpcAIs gets the path and a staggered timerToCheck. If there is a player car, PlayerVeh.AI gets the same path. When a rival finishes a lap and still has cycles left, its TSTrafficAI gets the path again, and cyclicRoute is turned off on the last cycle. All three calls go through AAAAAAAAAAAAAAAAAAus(path.DataPath). That name says nothing. The AI class is taking descriptive names, with SetTarget for this entry point. The old name will probably stop existing, so every caller has to move with it. The tutorial mission does the same for its player and cop cars, along with GetWhatPath and SetWhatPath.

I am only renaming the calls here. The arguments, order and surrounding logic stay exactly as they are. Other unclear calls in this file, such as AAAAAAAAAAAAAAAAAjd on UIGamePanel, belong to other classes and are outside this rename. I still need a project-wide search for any leftover uses of the old name. A test should pin down that after a lap a rival is re-targeted onto path.DataPath, and that cyclicRoute is false on its final cycle.